The WarUnit component is hard to read in several spots. Its attack-modifier struct has a two-letter name that says nothing about what it holds, and many locals have throwaway names like oc, val, s, t and txt. A move-path counter is incremented but never read. Some calls carry casts or rounding that do nothing. Please tidy these places so the code says what it means, with no change to gameplay, the on-screen unit size digits, the life bar, the supply-cost label or the debug overlay. Anyone working on unit combat and movement should be able to follow this code more easily.

WarUnit holds a public field AttackModifiers whose type is a nested struct called AM. Nothing about that name says it groups RangeTank, RangeInfantry and the other attack modifiers. I want it renamed to AttackModifierSet. The field name AttackModifiers stays as it is, so code that reads unit.AttackModifiers.RangeTank is untouched. Only code that spells the type itself, WarUnit.AM, would break. I still need to search the project for that spelling before I count the rename as self-contained. Since the field name is unchanged, any serialized data tied to it should not be affected.

The rest is local cleanup where the names hide intent. In the init code, the ObjectHandler added to the GameObject becomes handler instead of oc. In UpdateSurroundingUnits, the Vector2 from HexMap.Instance.UpdateSurroundingUnits is really a pair of counts: x is Russians and y is Germans. Naming it nearCounts makes that clearer. In the unit-size display, s holds the tens digit, so I call it tens, and t is the life bar height, so I call it barHeight. In OnGUI the projected point is a screen position, not text, so txt becomes screenPos.

Some expressions carry no-op wrappers. The size display already computes sizeCeil as an int with Mathf.CeilToInt, then passes it through Mathf.CeilToInt again before taking % 10. That int-to-float-to-int round trip gives back the same value, so sizeCeil % 10 is enough. Likewise, the supply-cost label wraps an int sum of 0, 30 or 60 in Mathf.CeilToInt, which has no effect, so I drop it. The explicit (tk2dSprite) cast on GetComponent<tk2dSprite>() is redundant because the generic call already returns that type.

In the movement code, cuts is declared and incremented inside the loop that builds goal from movementList, but nothing reads it. I remove both the declaration and the increment. The RemoveRange trim and the goal sum are unchanged. I thought about leaving a comment in its place, but a counter nobody reads only misleads, so it goes.

I am not changing any behaviour here, and the edge cases are where I need to watch for that. For the size digits, a size of 9 or less still shows a blank first digit because tens is below 1. A whole-number size still gives a full bar of 13, and a fractional one still gives 13 times the fraction. The supply-cost sum is integer arithmetic, so removing the rounding cannot change the text. The debug labels use the same offsets, only with the renamed variable. I am not touching the colour rules or the flank logic.

For testing, I want checks that pin the display output across this cleanup. A size of 7.25 should show " " and "8" with a bar height of 3.25. A size of 23 should show "2" and "3" with a full bar. The supply label should read "0", "30" and "60" for the ammo and fuel combinations below maximum. For movement, I want a case where movementList is longer than MovementLeft, to confirm the trimmed goal hex is unchanged. Finally, a project-wide compile will confirm nothing else refers to the old struct name.